Infinite scrolling in the music genre radio list goes wrong in two ways. If a page request fails, or the device is offline, the page counter still moves forward, so that page is skipped for good. If the user switches genre while a page is still loading, the late response from the old genre can land in the new genre's list and move its counter. Scrolling fast can also fire the same page request more than once. Each page should load exactly once, only for the genre on screen, and the counter should move only when that page actually arrives.

Today the scroll handler checks currentlyDisplayedPage < pagesCount, shows the progress indicator, awaits PopulateRadiosAsync(currentlyDisplayedPage + 1), and then increments currentlyDisplayedPage no matter what happened. PopulateRadiosAsync can return early when LibraryHelper.IsInternetAvailable() is false. It also does nothing useful when radioGenreResult is not a success or its Value is null. Either way the counter still advances and that page is lost. The call reads Instance.genre.Permalink before the await and carries on after it, so a response for a genre the user has already left still gets applied. And nothing stops a second scroll event from starting the same page while the first is still in flight.

I plan to keep the caller/callee split. PopulateRadiosAsync will report success through a private field, lastPageLoaded. It resets that field at entry and sets it only when the result is a success for the genre that is still selected. I'll capture Instance.genre into a local before the request and return right away if it has changed afterwards, so pagesCount and GenreRadios are never touched by a stale response. The scroll handler will capture the genre too, and it only increments when lastPageLoaded is true and the genre is unchanged. I'm using a field instead of changing the return type so other callers of PopulateRadiosAsync probably need no edits, though I should check them. An isPageLoading flag guards against re-entry.

Edge cases: if PopulateRadiosAsync throws, isPageLoading stays true and scrolling stops loading. It's worth checking whether its internals catch everything. The genre-selection path that resets currentlyDisplayedPage to 1 should probably clear isPageLoading as well. Tests should cover three things: a failed or offline load leaves the counter where it was, a genre switch during the await leaves the new genre's list and counter untouched, and two quick scroll triggers produce one request.